The speaker configuration code has an explicit integer cast on the device handle at every call into the bass manager and speaker node COM interfaces. This covers getting and setting full-range speaker pair sizes, LFE presence, LFE crossover frequency, and the noise and bypass controls used for test tones. If the handle already has the type those calls expect, the casts only add noise and hide the handle's real type. Please tidy these calls as part of the wider cleanup of redundant casts and expressions. Nothing observable should change: the same channels, pairs, values and exception handling should remain.

Each speaker-related COM call in this class passes `(int)_DeviceHandle` as its first argument. That holds for `get_FullRangeSpeakerSize` and `put_FullrangeSpeakerPairSize` across the front, center, rear and side pairs. It also holds for `get_LfePresent`, `put_LfePresent`, `get_LfeCrossoverFrequency` and `put_LfeCrossoverFrequency`, and for `SetNoiseControls` and `SetBypass` on `SpkrNode2` in the test tone start and stop paths. The other arguments are already the right types: the channel id, a `BASS_MGR_SPEAKER_PAIR` value, `SizeToBass(_Size)`, and the 0/1 LFE presence value.

The cast exists only if `_DeviceHandle` is not already an `int`. Other code in the project treats the handle as an integer-like value. It passes it straight to `SetEndpointVisibility` and converts it with `(IntPtr)` for `PostMessage`. So the field is probably declared `int` already and the casts do nothing. I still need to check the field's declaration and the parameter types on the `BassMgr` and `SpkrNode2` interop interfaces before relying on that. If the handle turns out to be `uint`, `long` or `IntPtr`, dropping the cast won't compile, or it would bind differently. In that case the casts are carrying weight and must stay.

I'm choosing to drop the cast at each call site rather than add a typed local or a helper that returns the handle as an int. The call sites are already plain, and a wrapper would only move the same noise somewhere else. This also fits the rest of the cleanup, which strips `? true : false` ternaries, redundant casts on collection indexers, and dead temporary locals. Changing the field's type is out of scope; the goal is to make the existing calls state plainly what they pass.

The behavior around these calls must not move. Every get and put stays inside its `try` with an empty or near-empty `catch`. The LFE case still writes 0 for `eSpeakerSize.Small` and 1 for anything else. `SetNoiseControls` in the start path stays uncaught, unlike the stop path. The stop path still resets bypass and noise for stream 0 and channel 0, sets noise to 1 and then to 0, rather than using this item's channel. That last point looks questionable, but it is a separate issue from this tidy-up, so I leave it and its comment untouched. The `out` parameters `value`, `HasActualLfe` and `_LFECrossoverHz` keep flowing exactly as before.

Nothing else in this file needs to change for this. If the interop signatures take `int`, no other caller should be affected either. I'll still search for other `(int)_DeviceHandle` uses elsewhere. If some other call takes a different type, the cast there has a reason and should stay.

Since no behavior changes, the main check is that the project compiles against the real interop signatures with no new overload ambiguity. If the COM layer can be mocked, a useful test would record the handle each `BassMgr` and `SpkrNode2` call receives. It would set and read speaker size for each channel group, the LFE presence and crossover, and start and stop a test tone. It would then assert that each call gets the item's device handle, the expected pair enum and the same value as before. It should also confirm the stop path still issues its stream 0 and channel 0 sequence in order.